The drive page view model no longer fits the rest of the UI project. Shared enums have new member names: process types, limitation reasons and unmount results. Private fields now use a double-underscore PascalCase style, and the snapshot helper takes the live details as a second argument. As it stands, the drive page still uses the old names and will not build against them. It should read the same way as the other view models, so the code is consistent. It must keep its behaviour: online state, live and late details, snapshot preview, notes and the erase-running checks.

This part of DrivePageViewModel does most of the work behind the drive page. It reads whether the disk is removable and online, loads live details and applies a late second read when the drive is busy or still reading. It previews the last snapshot, keeps live details aside while a snapshot is shown, reads the expanded state of each section from settings, and saves the drive note to the drive it was loaded for. The injected services and private state are all accessed through underscore-camelCase fields such as _logger, _deviceGeneration, _currentDetails and _noteSaveDelay. The erase and limitation checks compare against ProcessType.SanitizeDevice and LimitationReason.Busy, and the fallbacks use ReadError and Unsupported.

The rest of the project has moved on. The erase view model already writes __Logger, __RecentSettingsRepository and __UnMountableService. It uses ProcessType.Erase, UnmountResult.Success and DeviceType.Nvme. The new backup view model and file picker base declare their observable fields in the same double-underscore form. So I rename every private field here to the matching __PascalCase name, for example __DeviceGeneration, __DetailsCancellation, __NoteDevice and __IsLoadingNote. I also update the enum references. IsEraseRunning now checks ProcessType.Erase. Both busy checks, the one that triggers LoadLateDetails and the one that keeps a preview in ApplyLiveDetails, now use LimitationReason.DriveBusy. The failed-read fallback now uses FetchFailed.

One spot needs more than a rename. When the known-details lookup fails, the code currently reports Unsupported, and I change that to FetchFailed. That is more accurate than "unsupported", but it is a change in what the page reports. Whatever maps limitation reasons to text still needs a look so a failed lookup still shows sensible text. The snapshot helper now takes the live details as well, so the preview calls SnapshotDetails.Apply(latest, __CurrentDetails). In that method __CurrentDetails has just been cleared, so it passes null there. The helper must accept null.

The [ObservableProperty] declarations at the top of this file come out: the viewed snapshot, the preview flag, the changed-since count, and the online, removable and loading flags. With the new field convention they probably belong with the other state declarations in another part of the partial class. I keep the generated property names unchanged: ViewedSnapshot, IsPreviewingLastSnapshot, ChangedSinceCount, IsDeviceOnline, IsRemovableMedia and IsDeviceOnlineLoading. All the code here sets and reads those names. Their NotifyPropertyChangedFor and NotifyCanExecuteChangedFor lists must move with them unchanged. The snapshot title, meta text, busy note, section visibility and older/newer snapshot commands depend on those notifications.

The guards stay as they are. The generation is captured before any await, and the device path is rechecked after the removable-media query. The token and generation are both checked before a late apply. Cancel runs before Dispose in CancelDetailsLoading. A pending note save is flushed before __NoteDevice is replaced. These prevent late results from landing on a page that has switched drives, so the rename must not reorder anything. Dispose still unsubscribes ProcessesUpdated before cancelling.

For tests, I want a busy answer (DriveBusy) while previewing to leave the snapshot on screen and start a late read. A thrown read should fall back to FetchFailed details. A drive switch during the removable-media query should leave the online state untouched. An erase process of type Erase should count as IsEraseRunning. Editing a note and switching drives should save the text to the first drive. I also want to check that changing IsDeviceOnlineLoading still refreshes OnlineButtonText and IsToggleDiskStateEnabled after the declarations move.